The crossroad priority test starts its assertions right after a short wait, before the scene has been brought into its active state with a Return key press. It should begin from the same started state as a player would, so that it checks the crossroad's route refusal and cancellation behaviour and not pre-start conditions.

Right now the test builds the simulation with only "wait 0.1" and then looks up the crossroad by type, and the eastbound and northbound agents and their routes by name. The scene probably stays idle until Return is pressed, so the agents and routes may not have started requesting passage yet. The priority checks would then run against a crossroad that has not yet started. The fix is to append "press Return" to the same script string, which reuses the Sim scripting the test already relies on instead of pushing the scene into its running state by hand.

The order matters: the wait comes first so the scene settles, then the key press. Nothing else in the test needs to change. I still need to check whether one Return press is enough, or whether the frame that handles the input needs another short wait before the route states can be trusted. The test should then show that a higher-priority route that is pending or confirmed near makes the crossroad refuse and cancel the lower ones after the start.